The background and selection painting code in the data grid control is cluttered. It copies Color.Empty into a local variable, then reassigns that same value before comparing again. The constructor also casts BackgroundColors to InkColor just to set its defaults. This noise makes the "flat fill or gradient" decision harder to read and review than it should be. Please tidy this up so the code reads plainly. Nothing visible should change: fills, gradients and default colours must stay exactly as they are today.

Right now DrawBackground and the selected-area colouring block both declare a local lEmpty set to Color.Empty. They test whether Color2 equals it, then assign Color.Empty to lEmpty again before testing Color3. That reassignment does nothing, since the value never changed. The real rule is the one the comment gives. A gradient is drawn through DrawVariedGradientRoundedRect when Color2 or Color3 is set, or when Color1 and Color4 differ. Otherwise Color1 fills the area flat. In the constructor, the call that sets the background defaults casts BackgroundColors to InkColor. The next SetDefaultValues call does the same thing on SelectedBackgroundColors with no cast.

I plan to compare against Color.Empty directly and drop the local and its repeated assignment. That is the smallest change, and the branching and outcomes stay the same. I could pull the shared condition out into a helper, since both places test the same thing, one on mSelectionBackgroundColors and one on BackgroundColors. But that goes past a readability cleanup, so I'm leaving it out.

For the constructor, I'll call SetDefaultValues on BackgroundColors without the cast. That compiles only if the property is already typed as InkColor or as something that exposes SetDefaultValues. The unchanged DrawBackground code already reads Color2 and Color3 from it with no cast, so this is probably true, but I still need to check the property's declared type. If it is InkColor, the call ends up on the same object as before.

No other file needs to change. A test, or a quick visual check, should confirm three cases for both the background and the selection. Empty Color2 and Color3 with equal Color1 and Color4 should give a flat fill. Setting Color3 should give a gradient. Differing Color1 and Color4 should also give a gradient.